On the collateral modification page, applying a change when no Product is chosen does not pick up the signed-in user as the initiator, as it already does for NETNET. The request should carry the user's initiator code and ID in every case.

The page load logic calls GetInitiatorValues() only inside one branch of a product-related condition, probably the NETNET path. When no Product is set, that outer branch is never entered, so the initiator fields stay unset. ApplyClick then logs and sends a request with no initiator. The simplest fix is an else branch on that outer condition that also calls GetInitiatorValues(). The signed-in user should be the initiator here, just as with NETNET. I don't want to restructure the product checks themselves.

In the existing collateral test, which signs in as 1001, I'll reload the page and post back with ddlExchange "0", the TCS ISIN in hidISIN and btnApply. I'll then read the app's ErrorLog.txt and take the last line containing "ApplyClick". It must end with "Initiator Code --> 9  InitiatorID --> 1001", with the double space kept exactly. Taking the last matching line keeps earlier log entries from confusing the assertion.